Pressing Space through the host's key-press helper does not fire Unity's Submit button, although Unity's default input settings map Space to Submit just as they do Return and keypad Enter. Scripts that use Space to confirm a selected UI element therefore see nothing happen. Space should act like Return. Separately, a leftover debug dump of buttons, switched on by an environment variable, should go away.

Right now `Press` holds the key for one frame through `UnityHost.PressKey`. It also presses the "Submit" button only for `KeyCode.Return` or `KeyCode.KeypadEnter`, and "Cancel" for `KeyCode.Escape`. Unity's default Input Manager binds Submit to return, enter and space, so a real player hitting Space fires Submit, and a scripted press of Space does not. I could add a separate Submit-only helper, but `Press` already tries to mirror the default bindings. The simplest fix is to add Space to the same condition and rewrite the doc comment to list all three keys. Space still goes through `PressKey` as before, so code that reads the raw key is unaffected. A test should check that Space, Return and KeypadEnter each trigger Submit and that Escape triggers only Cancel.

While I'm in this file, I'll drop the HOSTALL diagnostic in the button listing. It walks the hierarchy and prints every Button's path, alpha and interactable flags. It was debugging scaffolding. The numbered `[n] label` listing stays the same. With it gone, the path helper `P` has no other caller, so it goes too. Before deleting it I'll search the rest of the project for `P(` to be sure.